The real-time shadow camera is sized wrongly. Its orthographic size comes out too large or too small, and it often does not match the scene area that should receive shadows. Scene bounds are also not computed when the component starts, so the first frames run with stale or empty bounds. Collecting the bounds also makes every renderer's material instances get duplicated, which leaks memory and breaks material sharing. The shadow frustum should tightly cover the shadow-receiving bounds as seen from the light, it should be valid from the first frame, and gathering the bounds should leave renderer materials untouched.

The bounds-gathering loop walks each renderer's materials through `renderers[j].materials` and checks `ShaderDefine.IsEnabled` for the real-time shadow receive flag, plus the Ground category for the height floor. In Unity, reading `.materials` creates per-renderer instances, so just inspecting shader flags has the side effect of cloning materials. The loop only reads from them, so `sharedMaterials` gives the same answer without cloning any materials. That is the fix, not caching the instanced array, because caching would still pay for the first clone.

`Start()` is empty right now, so nothing fills the scene bounds before `Update` first runs the shadow sizing. Calling `UpdateSceneBounds()` from `Start` seeds them at once. I should confirm that `UpdateSceneBounds` has no hidden dependency on state set later in `Update`. It probably only reads the renderer lists, but I need to check that.

The main bug is in the sizing. The eight corners of `viewBounds` are run through `viewMatrix`, which is the TRS of the light camera, so they end up pushed further into world space instead of into the light's local frame. Orthographic size is a half-extent along the light's local up axis, with local x the horizontal extent. So the corners need the inverse TRS, `invViewMatrix`, and the size should be the larger of `extents.x` and `extents.y`, not `x` and `z`. Local z is depth, and it belongs to the near and far planes, not to the ortho size. I need to check that `invViewMatrix` is already computed in this scope before the corner transform and that it is the inverse of the same TRS. The code suggests it exists alongside `viewMatrix`.

Edge cases: if no renderer qualifies, the bounds may be degenerate and the extents zero, which gives a zero ortho size. I don't want to change that behaviour here, but I should look at what `rendererCount` guards. Aspect ratio matters too. Taking the max of x and y assumes a square shadow map, and that matches the current comparison. Also, sharedMaterials entries can be null for empty material slots, so I should check whether `ShaderDefine.IsEnabled` tolerates a null material.

A test should place a known box of receivers and a light at a known rotation, then check that the ortho size equals the larger of the box's half-extents along the light's local x and y, and that it does not change with depth along the light direction. It should also check that after bounds collection the renderers' `sharedMaterials` are the same references as before, with no instances created, and that the bounds are set before the first `Update`.